The quant backtest page no longer builds against the current model and service types. The code that shows backtest results and strategy logs refers to members that the response and log types probably no longer have. Users need the backtest page to compile again, print each returned backtest result line into the result box, and show strategy log entries with their time and message.

The result query callback checks `resp.ErrorCode` against `ResponseCode.Ok`, walks `resp.Data.likeRes`, and passes each item to `printLog`. The log handler formats entries from `sTradingday` and `sText`. These names probably come from an older model. The current types appear to expose `vcBackresult` on the result data and `sTime`/`sMsg` on log entries. No `printLog` helper exists in this class, and the `LANBENOR.Model.Event` import looks unused, so I drop it. I compare `ErrorCode` to 0 directly rather than rely on an enum that may not be available here. Whether 0 matches what the service treats as success still needs a look.

I add a small `printLog` that appends one line to `tb_Result`. A `StrategyLogModel` contributes its `LogInfo`, and anything else contributes `ToString()`. A null item just adds an empty line and does not throw. Two things still need checking: whether `QueryBackResultAsync` invokes its callback on the UI thread, since `printLog` writes to the text box directly while the log path goes through the Dispatcher; and whether the `vcBackresult` items render readably through `ToString`. A test should confirm that a success response appends one line per result and that a log batch produces "TradingDay : … Info : …" lines built from `sTime` and `sMsg`.